Item grade and required level should come from each item's db_itemBase row, so the server has to read them from there. Today nothing checks that a grade-4 item is priced and rewarded by its grade end to end: that it appears in the extract and polish tabs, polishes at its grade's HtCore price, and melts into the expected exp cherries and scoch stones. Such a check is needed.

The existing item tests cover polishing and melting, but only for whatever items the account starts with. None fixes an item's grade and level to its db_itemBase row. The client's extract and polish tabs list grade 3 and up, and the polish price comes from HtCore.evalPriceSilverForPolish and evalPriceScochStoneForPolish by grade. So if the server sent the wrong grade, or a default one, the item would be mispriced or drop out of those tabs without any visible error. Melting should pay exp cherries equal to grade times level, plus scoch stones equal to the grade. Those also depend on the row, so they are worth pinning.

I'll add code 300604 to the account, fetch the item list and assert its _grade is 4. Then I polish it at the HtCore grade-4 prices and check that silver and stones drop from 50000 and 20 by exactly those amounts. Last, I melt it. Stones should end at 20 minus the polish cost plus 4, and Exp1 cherries should be 40, since the row gives level 10. The server side probably still needs a look to confirm it reads both fields from the table.